In GPSControl, converting between the map projection and GPS longitude/latitude (GetLongLat and its reverse) does not look up the WGS84 geographic projection (EPSG 4326) the way the projection catalogue expects. Both directions need to resolve that projection reliably, so GPS positions and map coordinates line up.

Both conversion routines build a MyProjectionTransform. One side is mCarte.mProjection. The other side is fetched with Projections.ProjByID, passing GeoProjections.EPSGCodeEnum.ProjCode4326, and is then switched to LONGITUDES_LATITUDES so it works in degrees. The trouble is probably that ProjByID is keyed by the catalogue's own projection identifier, not by an EPSG code. If so, passing the enum either fails to compile against the current GeoProjections or returns the wrong entry. The catalogue entry for WGS84 geographic is 1000, so I'll pass that identifier in both places. The comments about EPSG 4326 in degrees stay true. I still need to confirm in the catalogue that 1000 really is that projection.

I considered adding a named constant or a lookup-by-EPSG helper. I'm not sure the enum member exists, though, and the callers just need the same ID in two places. The TypeCoord override stays as it is. A test should round-trip a known map coordinate through both routines and check it gets back close to where it started. It should also check the longitude/latitude against a reference point in degrees.